The web-style test does not use Project settings the way a user does. It writes the project files directly and opens the project by filling in the first File > Recent item's tag and calling the form's private handler. It then answers the settings dialog by raising its style and OK click handlers on a timer. Because of this, it skips the Web Server setup page and never checks that the style button is shown and enabled. The test should open the project through the menus and work the dialog as a user would, then confirm that the chosen style is saved with the project.

At present the test calls Project.CreateDUPfile and CreateSCCfile and resets the configuration. It then looks up mFile_Resent1, sets its Tag to Scc and invokes ResentFiles through reflection. The settings dialog is handled inside OnDialog. Two HashSets, seen and answered, make the handler wait until the second time it sees a System_Setup. It then posts a call that raises buttonShowStyle_Click and button_Ok_Click directly. The WebStyleEntry dialog gets "Style2" typed into cbo_Style, and its OK button is clicked. Raising handlers this way skips the real controls. A style button that is hidden or disabled until the Web Server page is selected would still "work" here. The timing trick with the two sets is fragile.

I'll open the project with the shared OpenProject helper, which goes through File > Open. The recent-files test is changing in the same direction. It now opens and saves the project and then clicks mFile_Resent1 for real, so neither test fakes the menu any more. OnDialog becomes small. It still answers WebStyleEntry, and it only records the System_Setup instance so the test body can drive it. The body clicks the m_ProjectSetup menu and selects System_Setup.ToDo.WebServerSetup in treeView1. It waits until buttonShowStyle is visible and enabled, clicks it, and clicks button_Ok. Finally it waits until the dialog is no longer visible. Driving the dialog from the test body is easier to follow than posting clicks from inside the dialog hook.

There are some edge cases. The settings dialog may not exist yet when the menu click returns, so the test waits on setup. The style button may take a moment to appear after the node changes, which is why the test waits for it to be visible and enabled. The dialog closes asynchronously, so the last wait stops the check from reading GlobalConfiguration too early. The WebStyleEntry branch no longer has a guard against running twice. Clicking OK should close that dialog, but it is worth keeping in mind. With EventArgs, HashSet and First no longer used, the System, Collections.Generic and Linq usings can go.

The test still has to show that the style before the change is not "Style2" and that the saved project carries "Style2" afterwards. Both should now happen through the controls a user actually reaches.